In the two datum-reading methods of AcisPmiAnnotationHelper, the datum target count is held in a local named `num1`. The name says nothing about what the value is, so the loops over datum targets are harder to read. Give that local a descriptive name in both places, with no change in behaviour.

Two methods read datum targets: one fills `annDatumTarget`, the other fills `annDatumFeature`. Each stores `Module1.GetDatumTargetCount(pDatum)` in a local called `num1` and loops from 0 up to that value, fetching each target with `Module1.GetDatumTarget(pDatum, index)`. The name `num1` carries no meaning. A reader has to trace it back to its assignment to see that it is the loop bound over targets, and there is no `num2` nearby to explain the numbering. I'll rename it to `targetCount` in both methods so the loop condition reads as what it is.

This is purely a rename. The call, the strict less-than bound and the loop bodies stay the same. I'll use the same name in both methods because they follow the same pattern, and I'll touch nothing beyond that local. I should still check that no other local in these methods is already called `targetCount`, to avoid a clash. No new test is needed; the existing datum annotation behaviour should come out exactly as before.